Several local variables in the business helpers have cryptic names such as `veg` and `fok`, which makes course rewards and skill-learning checks hard to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In `GetCourseReward`, the local `veg` holds what `ConfigHelper.GetCourseReward` returns. When `cInfo.category` is 7 it is looked up at the player's skill level, otherwise at level 1. It stays 0 if the skill is missing. In `CanSkillLearned`, `fok` is true when `player.GrowProfile.GetSkillFloor` returns 1 for the skill's floor, and the method returns false if it is not. Neither name says any of this. I'll rename them to `reward` and `floorOpen`. The same cleanup is going through other files, for example `temp`/`colo` becoming `template`/`combo` in the battle report code.

This is a local rename only. No signature, logic or default changes, so callers are unaffected and the 0 fallback stays. I'm not adding comments or restructuring the conditionals, to keep the change easy to review. No new tests are needed. Existing behaviour, such as the category-7 lookup and the floor-closed early return, should simply still compile and pass as before.